Two things in the player's HUD and audio need fixing. Footsteps break down after a long walk: the pool of step sounds seems to lose clips as they are played, so a player who takes more steps than there are clips ends up with empty slots and missing sounds. Separately, the HUD shows only the bullets left, not the magazine's capacity. Footsteps should keep working however far you walk, and the HUD should show both numbers.

The footstep logic in Player probably picks a clip out of its private clip array and blanks that slot, likely so the same sound doesn't play twice in a row. Nothing puts the clip back, so each step empties another slot. Once a player has taken more steps than there are clips, the array is full of nulls and steps either play nothing or hand a null clip to the AudioSource. The fix is for each step to return the clip it just played once it has picked the next one. That keeps the "no immediate repeat" behaviour without clearing the pool for good. I'd rather do that than rebuild or reshuffle the array, which would change which clips are chosen.

For the test, the existing walking check holds forward for 10 frames and checks the distance moved and that a "Footstep" clip was played. That is too short to run out of clips. I'll add a 60-frame hold and then assert that the clip array holds no null. The field is private, so I'll add a small reflection helper that reads a Player field by name using the existing Any binding flags.

On the HUD, the per-frame update writes gun name and bullets left when myGun is set. It also needs to write GetMagazineCapacity into a magazine text. J17 should check that a fresh AR447 shows "30" for ammo left and "30" for capacity together. The "none" branch for having no gun may need a matching value for the magazine text, and I still need to check that.